The NSF header editor mishandles files in three ways. When the start song number is 128 or higher (200, say), the name fields after it come out wrong. The title, composer and copyright boxes also keep the file's zero padding as invisible NUL characters, which then end up in comparisons and edits. Saving writes the names in the system's default encoding rather than Shift_JIS, the encoding used to read them. On a non-Japanese system, Japanese names therefore do not survive a save and reload. Loading and saving should give the same clean text back.

When loading, the code reads the song count and then skips the start-song byte with check_file.ReadChar(). That call does not read one byte. It decodes one character with the reader's encoding, so a byte at 0x80 or above may be taken as the start of a multi-byte sequence. That can move the stream position, and every later field goes wrong, including the three 32-byte name blocks. The field is one raw byte, so ReadByte is the right call. The following ReadInt16 and the name reads then begin at their intended offsets.

Each name is read as 32 bytes and decoded in full with the Shift_JIS encoding. The existing comment says this directly: the zero padding stays in the string as NUL characters, and those characters go into Text_Music, Text_Composer, Text_Copyright and INIT_01 to INIT_03. I cut each decoded string at its first '\0'. This handles a field with no padding at all, where all 32 bytes are used, since Split then returns the whole string. Trimming only trailing NULs would also work. I prefer cutting at the first NUL because a C-style field ends there, and bytes after it should not be shown.

On save, each field is written at 0xE, 0x2E and 0x4E with Encoding.Default.GetBytes and then zero-filled to 32 bytes by nullin. Encoding.Default depends on the platform, so it may not match the Shift_JIS used on load. I switch the three fields to code page 932 so that writing and reading use the same encoding. I still need to check that nothing else in the save path depends on Encoding.Default. Tests should load a file whose start song is 200 and check that the names come out exact with no trailing NULs. They should also check that a Japanese composer name such as "ドラゴン作曲" shows correctly and is written back byte-for-byte as Shift_JIS.